The end-to-end UI tests for order entry only cover a plain order with positions and the invoice flow. Three things are not exercised. The first is an order-level discount set in the header and whether it shows up in the order list value. The second is entering and immediately printing an offer (Angebot) and a purchase order (Bestellung) for their respective contacts. The third is a material slip (Materialschein) whose positions carry their own dates. Tests should cover these so that regressions in discount storage, list values, printing or per-position dates get caught.

The existing order test opens an order, adds positions through the mask and checks that the sum of Bestellmenge times Preis in the positions table is 50. It stops there. The header is never touched afterwards, so the order discount fields, how the discount is stored and how it feeds the computed order value in the list view are all untested. I want to extend that same test rather than build a new order from scratch, because the 50.0 baseline makes the expected list value easy to reason about.

For the discount I set TextBoxAuftragsrabatt to 10 and choose the percent option in ComboBoxAuftragsrabattInProzent. I pick it by SelectedIndex = 1, which assumes index 1 means "in percent"; I should confirm that ordering in the header control. Then I save through the header mask. The stored value I expect in $AUFTRÄGE$.Auftragsrabatt is -10, so a discount is probably persisted as a negative percentage. That sign convention is exactly what the test should pin, because a flipped sign would surface as a surcharge. Next I look up the order in fd.KopfzeileViewList(Kopfzeilenart.Auftrag) by ID and assert Auftragswert is 45 to two decimals. That checks the list applies the percentage to the position total, not just that the raw field round-trips. If the loop finds nothing, Liste stays null and the test fails with a null reference. That is acceptable as a failure signal.

For offers and purchase orders, the invoice test already shows the pattern: Drucker.Drucken wraps a menu action and returns the printed text. I factor out a helper that opens a header of a given kind for a contact and creates a new record. Saving the empty header may raise dialogs, so I wrap it in MitDialogen. Then it adds an article 4711 position with quantity 3 and price 10, saves, sets YesNoSofortdruck on the header and saves again under Drucken. I assert that no dialogs appear during that final save, since an unexpected prompt would otherwise block or hide a failure. The test then runs it for Angebot with contact 10001 and Bestellung with 70001, and checks the document title and the contact name (Schlosserei Berger, Stahlhandel Nord) in the output. I compare titles case-insensitively via ToUpper because report layouts may capitalize headings. These names depend on the test database fixtures, which I should double-check.

The material slip case is different in kind. Opening Kopfzeilenart.Materialschein and pressing "Neu" should land directly in a MaterialPositionszeilenControl, not a generic position mask. That control should expose a visible DateTimeDatum picker. I enter two positions with different dates, 1 and 3 December 2026, each for article 4711 with quantity 1, then save once. Counting distinct Datum values in $MATERIALPOSITIONEN$ for the order should give 2. That proves each position keeps its own date instead of inheriting the header date or the last picker value. The count comes back as a long, hence 2L.

One edge is that the second "Neue Position" implicitly commits the first, so the per-position date must be captured at that moment. Another is that the material slip test never saves the header separately. I rely on "Neu" producing a usable header ID once positions are saved.

All of this stays within the test class and reuses Öffnen, Kopfmaske, Bildschirm and Testdatenbank. If the control names differ from what I assume, the Feld lookups will fail, so I need to verify those names against the masks.